In the built day scenes, most of what the characters' and creatures' animations are meant to trigger never happens. Only picking up and releasing an item are timed to the clips. Kiss expressions and sound, finger snaps, flinches from Cindy's or the teacher's hits, the janitor's mop, the lunch lady's spoon, the science teacher's shot, the underground creature's roar, stab and throw, the lair's claws and beast, and the piranha plant's bite all stay silent. Several objects those scripts look up by name are also missing. The scenes should play these moments the way the game code expects.

Today Npc gives every character root an Animator and AnimationEvents, then hard-codes two OnParameter calls: PushButton fires PickUpObject at 0.3 and IsPunching fires ReleaseItem at 0.1. Nothing else on any animator fires a message. Props marked with a in the Props table get a bare Animator with no events at all. So scripts such as CreatureAnimationEvents, ClawAnimationEvents and the piranha plant's behaviour sit waiting for calls that never come. Some of them also look up children or scene objects by name that the builder never makes. The creature's arm blade and the underground blood particles and mask are examples. In the lair, only Red_Claw exists, not the green and blue claws or the switch and explosion particles.

I want one declarative table of clip events rather than more hand-written OnParameter lines scattered through Npc and Prop. Each entry gives the animator's owner, the parameter, the message and the seconds into the clip. The owner is a character name, an object name, or * for every character. A single ClipEvents helper, called from both Npc and Prop, filters the table by owner and wires each entry. This keeps the file's existing style of compact string tables next to Cast and Props, and the two existing item events just become * rows. I parse the seconds with the invariant culture so a comma-decimal locale does not break them.

The * rows must only apply to characters, not to animated props like Beast or PiranhaPlant. I test for an NPCBehavior in the animator's parents. That means ClipEvents in Npc has to run after the behaviour component is added, not where the old OnParameter calls sat. For props, the owner is matched against g.name. Entries like "Red_Claw/ClawRoot" therefore have to leave the prop named ClawRoot so the ClawRoot rows match. Prop's handling of a path needs a look to confirm that. Underscores are still turned into spaces before Prop is called, which matters for the claw names.

Props now need more than one script, as in PiranhaPlant with both PiranhaPlantBehavior and PiranhaPlantAnimationEvents, and Beast with BeastAnimationEvents. The single Split('+')[1] becomes a loop over every '+' part, after stripping any "@n" start index so it cannot leak into a type name. Creatures also get an "armBlade" child under their root, next to CreatureAnimationEvents.

The woods are different: they belong to every school period, not just EndOfWorldTime. So I use a "School" period key in Props and match it whenever the current period is a school one. I rename the object to WoodsPath, and the room becomes Woods. I still need to check that Woods is a Room value that day's builder creates in those periods. I also need to check that the school-period test I rely on behaves as I expect.

A test should pin a few of these end to end. A kiss should switch expressions and play the sound. A teacher attack should make the player flinch. The piranha plant's Bite should reach TakeBiteOutOfPlayer. A plain prop animator should not pick up the * rows. The other work lets tests register their own scene builders and reuse MasterScene.DialogueUI, so a small purpose-built scene is probably the easiest place to drive single animators.